Upgrades bought in the store do not survive a restart: on a fresh launch the saved character stats are reset to their defaults. The test helper cannot check this, because every new game wipes all saved values, so there is no way to simulate a player reopening the game.

Right now the Play constructor restores the process's first static values, calls PlayerPrefs.DeleteAll, resets Time.timeScale and builds a new Host. Every test game is therefore a first install. The bug only appears on a second launch. The statics are back at zero but the prefs are still there. storingvalue.Start checks fields such as Mitra_attack == 0 and so rewrites the default health and attack over the saved upgrade. That check needs to read the saved PlayerPrefs value instead. I can only prove the fix if a test can relaunch without deleting prefs.

I'll put the work in a private constructor that takes a first-install flag. The public params constructor stays as it is and passes true, so every existing test still starts clean. A static Relaunch passes false. Relaunch still restores the first statics, because a real relaunch is a new process, but it keeps the saved values. The test should upgrade Mitra's health in the store, relaunch, and assert that both the Mitra_health pref and storingvalue.Mitra_health stay at 0.6.